Parsing a Dimensions<T> from a string or character span silently returns a default (zero) value when the input is malformed. That hides bad input as valid zero dimensions. Invalid text should fail loudly with a FormatException, matching the usual .NET Parse convention.

Both Parse overloads on Dimensions<T>, the string one and the ReadOnlySpan<char> one, call NumericPairParser.TryParse with a "," separator and the given provider. When that call returns false they return default. A caller can't tell "0,0" apart from garbage, and Parse behaves like a TryParse that throws away the success flag. I want failures to throw FormatException instead, since that is what callers of a Parse method expect. I'll pass the offending text as the message: s directly for the string overload and s.ToString() for the span overload, because the exception needs a string.

The success path stays untouched and still returns result. A null string probably still fails on s.AsSpan() or parses as empty, which I should check. Anyone relying on the old silent default will now get an exception and may need to switch to TryParse. Tests should show that both overloads throw FormatException on malformed input such as "abc" or a missing separator, and still return the right values for well-formed input.